In this custom form's line-item grid, two edits are lost if the grid reloads or the form closes before the user saves. One is clearing a row's supplier. The other is picking a product from the lookup, which sets UOM, product type and the PDB flag. Both should persist immediately, the way ordinary grid cell edits already do.

Two handlers write values into the focused row with SetFocusedRowCellValue. The first resets the supplier, setting combiSupplierID to 0 and combiSupplierName to empty, then sets changesMade. The second runs after the product picker form returns and fills combiUOM, Product_Type_Abb from Common.getProductTypeAbbriviation, and combiPDB. Neither handler persists anything. Normal grid edits are written straight away, so these values exist only in the in-memory row, and a grid reload drops them. Closing the form probably does too. I'll call saveLineItem on gridView1.GetFocusedDataRow() with detailID right after the values are set. That reuses the same per-row save that normal edits use, rather than relying on changesMade and a later bulk save.

In the product handler, the save has to run before f.Dispose(). I should check that saveLineItem copes with a brand-new row that has no key yet, and that GetFocusedDataRow isn't null when the focus is on the new-item row. Tests should clear a supplier and choose a product, reload the grid, and confirm the values are still there.